Equip pieces only combine into an equipment when they arrive as a reward. Anywhere else that should try to combine pieces has no way to do it and still get the same presentation: the compose step, plus the star-up step when the player already owns that equipment. That result should be available to other code, so every path behaves and displays the same.

When a reward of type EquipPiece comes in, the reward-processing switch adds the pieces to savedata. It then snapshots the current EquipSave through CopyEquip and calls savedata.EquipPieceCompose. If the returned count is positive, it appends an EquipPieceCompose action. If a snapshot existed, it also appends an EquipUpStep action carrying the old save and UpCount. All of this sits inline inside the case, so nothing else can reuse it. Another caller, probably a bag or equip screen, would have to copy the logic, and the two copies could drift apart.

I'll move the snapshot, compose and action building into a public method on GameManager. It takes the equip id and returns a List<RewardProcess>, and the reward case just AddRanges the result. Returning a fresh list keeps the method free of side effects on the caller's list, and the call site stays a single line. The behaviour has to match exactly. The snapshot must be taken before composing, otherwise the star-up display has no "before" state. When there are too few pieces, the list comes back empty. When the equipment is new, only the compose action appears. A test should cover all three outcomes: not enough pieces, a first compose, and a compose onto existing equipment. The last one should check the before-snapshot and UpCount.